Several loop and local variable names in the networking code say something other than what they hold. In the user-variable update listener, the loop variable for matched KeyMethod entries is called keyVal, which suggests a key/value pair. Related code has the same kind of mismatch. These names mislead anyone reading the update path. They should be renamed to match their contents, with no change in behavior.

In the handler that processes changed user variables, the code iterates over the "changedVars" list. For each name it collects the matching entries from KeyMethodMap with FindAll. It loops over them as keyVal and, depending on userVar.Type, calls Invoke with the string, bool, int, double or SFSObject value. Each element is a KeyMethod, not a key/value pair. So keyVal misleads, and keyMethod says what it is. I'm renaming it in the foreach and at all five Invoke calls in the switch. Nothing else moves: the FindAll predicate, the per-iteration GetVariable lookup, and the set of handled types stay as they are.

I'm applying the same cleanup to sibling code so the naming is consistent. In PowerUpPool.RemovePowerUps, powerupIds and id actually hold IMMOItems, so they become powerupItems and item. In KeyMethod, methodInfo and info hold a parameter type and a created argument or list element, so they become parameterType/argument and elementType/element. This is a pure rename, so no new test is needed. Existing behavior tests for variable dispatch and power-up removal should still pass unchanged, and the build itself confirms that no reference was missed.